The story chapter code hard-codes the literal 4 as the number of difficulty levels when it builds per-level clear state. Those loops should follow the difficulty definition instead, so that adding or removing a difficulty cannot silently leave levels uncounted or out of step.

Two loops here cap the level index at a bare 4. One walks each story stage's clear_level_list, bounded by both its Count and 4, and looks up stage data per level. The other builds the per-level lists of StageClearState for each chapter. The 4 is meant to be the number of difficulties, and LevelOfDifficulty.Length probably stands for exactly that. Using (int)LevelOfDifficulty.Length ties both loops to one definition. This is the same cleanup as replacing the magic 6 and 7 with GradeValueType members in the item stat comparison code.

The first loop keeps its Count check, so a short clear_level_list still ends the loop early. I should check that Length really equals 4 today, or behaviour shifts. _s_clear_count is still built as four literal zeros. It is probably indexed by level too and would fall out of step if the count ever changes, so it needs a look. A test should confirm that each chapter gets one state list per difficulty.